The PlayerResults packer in GameShangHaiMaJiang.Client still uses the old PackageType member names: Xml for the flag passed to integer and stream calls, and Binary for the mode without length prefixes. The other game packers have moved to WebSocket and Default. This packer needs the same naming so it compiles against the shared PackageType and keeps producing the same layout as its siblings.

Right now Pack writes the count and then each PlayerResult. It passes pkgType == PackageType.Xml as the flag to WriteInt32 and WriteStream, and it length-prefixes every item unless pkgType is PackageType.Binary. Unpack mirrors this. It reads the count with the Xml flag, then loops while i < count and !stream.EOB. Outside Binary it reads an item length and slices exactly that many bytes with ReadStream before handing them to PLAYERRESULT_PACKER.Unpack. The sibling packers in the other game namespaces are being moved to PackageType.WebSocket and PackageType.Default, so the old names here probably no longer exist or no longer mean what the shared stream code expects.

The fix is a straight rename: Xml becomes WebSocket and Binary becomes Default everywhere in this packer. The comment that says "Outside Binary" also changes, so it stays accurate. I keep Pack and Unpack in lockstep, because a mismatch on the prefix condition would misalign every item, starting with the first. The behaviour stays as it is: the count is still read without an EOB check, and a list can come back short. The PlayerResult packer in this namespace probably needs the same rename, and I still need to check that. A test should round-trip a few PlayerResults under both WebSocket and Default and check that the counts and field values match.